Shuffler should not depend on its Language folder being present. When a copy of the program has no Language folder, it should still start and shuffle the clipboard as usual, even if ini.utf8 names a language such as Japanese. The settings dialog should also still open, offering no languages to choose from. Today a missing folder can break the program at startup and when opening settings. Users who copy only the executable and its sound file should still get a working tool.

The settings dialog fills __List1_ by calling Directory.GetFiles("Language", "*.utf8", ...) with no check. That call throws when the folder is missing, so the dialog cannot be built. In Form1, __LanguageAllText_ is a static string with no initializer, so it starts as null. If the language file is never read, which is probably what happens when the folder is gone, any later string work on it would fail during load. I still need to look at how Form1 reads the file and uses that text.

I'll make the smallest fixes. The settings dialog only enumerates when Directory.Exists("Language") is true. Otherwise __List1_ stays empty, the combo box gets no items, and IndexOf on the saved language gives -1, which clears the selection. In Form1, __LanguageAllText_ starts as "" instead of null, so a missing language file means default labels, not a crash. I could wrap the reads in try/catch, but that would also hide real errors. An empty list and an empty text already say exactly what "no languages" means.

Two tests need to pin this down. For startup, I copy the built output into a temp folder with only the Sound file and an ini.utf8, and no Language folder. The ini text the fixture already writes becomes a shared constant so both places use the same settings. I put "a\r\nb" on the clipboard and start Shuffler.exe. Then I poll the clipboard every 100 ms, up to 300 times, for "b\r\na", and kill the process if it is still running. After that I delete the temp folder and assert on the text. For settings, I move the test folder's Language aside and open the dialog. I assert __List1_ is empty and cancel, then restore the folder in a finally block so later tests are not affected.